Several test classes each define their own private copies of the same helpers: frame stepping, Rewired button presses, one-frame key presses, looking up a buildable definition by name, and building a machine at an x position. The copies have drifted apart (for example, different optional parameters on the build helper). The goal is one shared, consistent set of helpers so that tests read the same way everywhere and a fix lands in one place.

Today UITests has its own Step wrapping EngineLoop.Step and a Press that forwards to TestScene.Press. The chat-open case does the key press by hand: it sets RTInput.CHAT_OPEN down, steps once, then lets it go. InventoryUITests has a Tab helper that does the same for Tab. WorldToolsTests and ReplaceToolTests each declare their own Step. MachineTests and QuestTests each have a Build whose third positional parameter differs: yaw in one, variant in the other. That means the same call can mean different things depending on which file it sits in. I will move Step, PressKey, Def and a Build that takes both yaw and variant into TestScene, and pull them in with using static TestScene. I am not adding base-class inheritance, because not every class derives from ConsoleTest.

In QuestTests the call Build(Smelter, x, 0) has to become variant: 0. Otherwise the 0 binds to yaw and the test quietly changes what it checks. PressKey keeps the old behaviour: the key goes down, one frame runs, and the key is let go without a second step. Press keeps its two frames. The existing assertions, such as pauseMenuOpen being false after the chat key, should pass without any change.